When the schematic or PCB selection filter is entirely on or entirely off, opening the properties panel overwrites each object's remembered per-object setting. Switching back to mixed or grayed-out then loses the user's individual choices. The panel should show every object checked or unchecked without changing those stored settings.

In GetSelectionObjects, when the filter-wide state is EnabledNoEffect or DisabledNoEffect, the code assigns result.Checked directly. Judging by the symptom, the wrapper's Checked setter probably does more than update the display. It likely writes through to the three-states storage via SetSettingValue, so simply building the panel overwrites every object's stored mixed-mode value. The PCB wrapper has the same pattern for Ts_Checked and Ts_Unchecked.

Instead of going through the wrapper's setter, I'll set the underlying object's own flag with SelectionFilter.GetState_SelectionObjects(i).SetState_Enabled. That leaves the storage alone. I still need to confirm that the wrapper's Checked reads the object's enabled state, so the panel shows the forced value. The Mixed branch keeps reading each object's stored setting. I'll make the same change in the PCB provider and update the doc comment. Tests for each provider should pre-seed differing settings, build the wrapper with the filter wholly on or wholly off, and then check two things: the stored settings are unchanged, and every item's Checked matches the forced state.